The zenbeno interop assembly does not build cleanly. Several interfaces (ICommand, ICommands, IConditions, IDataProvider, ICondition, ICmdBars, ICmdBarControls, ICmdBarControl, ICmdBarButton, ICmdBarPopup, IColumns) are declared twice in the namespace, once as IUnknown interfaces and once as dispatch interfaces, and some copies carry different GUIDs. I want each interface defined once, as dispatch, keeping its default-member behaviour. The condition, conditions and data-provider classes should also expose the members the audit reads: a condition's class, object, operand count and operand type, a Count on the conditions collection, and a data provider's name, universe and queries.

Right now this file declares a block of IUnknown-based interfaces next to the Clipboard, Condition, Conditions, CmdBarControl, Column and Columns coclass interfaces. Another file in the namespace already declares dispatch versions of most of the same names, such as ICmdBarControls, ICmdBars, IColumns and ICommand. Two interfaces with the same name in one namespace will not compile. Worse, the two copies do not agree. ICmdBarControls is 47A7427F-… here and 6C1E4C3A-… there. IColumns is 689CC27A-… here and 26FF8680-… there. ICmdBarPopup is 02040FE4-… here and 03DC9564-… there. Even if the build got through, a QueryInterface could ask the COM object for the wrong IID.

I'm keeping the dispatch declarations and deleting all eleven IUnknown interfaces from this file. I could go the other way, keeping these and deleting the others, but that doesn't fit. The rest of the library treats these types as dispatch interfaces, and everything the audit calls goes through IDispatch. With InterfaceIsIUnknown, a call is bound by vtable slot. Several comments here already warn about keeping slot order in sync with the classes and about DispIds not being contiguous. A dispatch interface dispatches by DispId, so those slot-order worries no longer apply.

What the deleted declarations carried still has to survive. ICmdBarControls, ICmdBars, IColumns and ICommand each need DefaultMember("Item") on the surviving declaration, and ICommand keeps its note that the default member is "Item" while only Execute is declared. The Add/optional-VARIANT note moves to ICmdBarControls. The null-BSTR note moves to ICmdBars, and the popup-versus-control cast note moves to ICmdBarPopup. ICondition used DefaultMember("OperandType"), so late-bound default access on a condition reaches operand type, and I need to check that the surviving ICondition keeps that. The IDataProvider note about its string-returning GetType hiding Object.GetType still applies if the remaining declaration keeps that member, so that needs a look too.

With the interfaces reduced to one dispatch shape, the coclasses have to match it and expose what the audit reads. ConditionClass gets read-only Class (DispId 1), Object (2) and OperandCount (8). Its get_OperandType(int) method becomes an indexer named OperandType through IndexerName, still at DispId 9 and still returning a BSTR. ConditionsClass gets Count (DispId 3), and its get__Item(int) method becomes a this[int] indexer at DispId 0. DataProviderClass gets Name (3), Universe (9) and Queries (10), the last typed as IQueries. These are probably how the surviving ICondition, IConditions and IDataProvider declare these members, since the classes must implement them. I'll confirm the signatures line up, including that ICondition's indexer really is named OperandType.

There are a few edge cases. Remove(int) on ConditionsClass stays positional, so removing while iterating by index still shifts later positions. ConditionsClass still implements Remove at DispId 6 and GetEnumerator at DispId -4. Callers that used get__Item or get_OperandType by name have to move to the indexers, so I'll search the project for both names. DispIds that other members share, such as 9 on DataProviderClass.Universe and 9 on ConditionClass's OperandType, live on different classes, so they don't collide.

For tests, the first check is that the assembly compiles with exactly one definition of each interface name. A reflection test should read the GUID of ICmdBarControls, IColumns and ICmdBarPopup and confirm it is the surviving value. It should confirm that ICmdBars, ICmdBarControls, IColumns and ICommand carry DefaultMember("Item"). It should check that ConditionClass exposes an indexer named OperandType with DispId 9, and that ConditionsClass.Count and DataProviderClass.Name, Universe and Queries exist with the DispIds above.